The ProjectDoc code in Ixrerio.Data no longer builds against the current Core and Sketch libraries. It imports namespaces that do not resolve. It uses error-type, contents-type, contents-location and macro-category enum members under names that no longer exist. The partial class also declares some private fields twice. Until it compiles, nothing that loads, converts or saves a project can be built or tested. I want it building again with no change in behaviour: projects should load, convert and save exactly as before, and the error kinds reported for unsupported and unconvertible projects should stay equivalent.

This partial of ProjectDoc fails to compile for several separate reasons. It imports Core.Sys.Serialize, which probably does not resolve any more and which nothing here seems to need. It declares _lastCmpID, _lastSptID and _allowPre24Versions alongside the other document fields, but those three are also declared in ProjectDoc.6.cs and ProjectDoc.5.cs, next to the code that uses them. Because these are parts of the same partial class, the compiler sees duplicate members. The remaining errors all come from enum members this file names but the current libraries no longer define.

I am treating this as a mechanical repair and not a redesign. For the duplicate fields, the other two partials keep their declarations because that is where the fields are read and written. I delete the copies here and leave a short comment saying where the fields live, so nobody adds them back. For XactDocErrorType, the current enum probably offers UnsupportedVersion and ConversionError where this code expects TypeNotSupported and ConvertFailure. The load path and IsVersionSupported will therefore report UnsupportedVersion for both an unknown project type and an unsupported project or sketch version. Conversion failure inside the ConvertFrom loop will report ConversionError. The error messages from RS stay exactly as they are, so callers that display LastErrorMsg see no difference. I still need to look at any caller that switches on the old member names.

The contents switch needs the same treatment. ContentsTypeEnum.OtherThanHousehold becomes Other, and ContentsLocationEnum.BasementAndFirstFloor becomes BasementAndFirst. The properties being set are unchanged: OtherThanHousehold and BasementAndFirstFloor on the contents object keep their names. Only the case labels move, so the mapping from enum value to flag stays one-to-one. I need to confirm these are plain renames with the same underlying values and not reorderings, or saved projects would be read differently.

Other files in the namespace need the same kind of fix. The macro category properties use MacroCatFlags and an IsFlagOn extension; they move to the LabelFilters values through SysMath.IsFlagOn and SysMath.AssignFlag. Note that MacroCatFlags.Other corresponds to LabelFilters.Others. Each setter remains a read-modify-write on the shared label word, so other category bits survive. Several files drop the unresolved Core.Sys.XactDocs and Core.Sys.XMLDerivative imports, in one case switching to Core.Sys. One MethodCertified attribute loses its Review argument, which probably no longer exists.

Since the goal is unchanged behaviour, the tests should pin that down. One test builds a project with a room, two items (one bold) and several coverages: a group coverage, structural and contents coverages, and an additional code-upgrade coverage tied to the dwelling. It saves the project, loads it back, and checks the room description, the item SKUs, the bold flag, the coverage count and the loss-recap RCV total. It then saves the reloaded project, loads and saves it once more, and asserts the last two outputs are identical, since the first load runs conversions and adds defaults. A second test checks the RCV totals overall and filtered by type, and confirms that iterating primary coverages skips the additional one.